Several scripts declare a local on one line and assign it on the next, and some even pre-assign null or pass a value through a throwaway temp first. This makes the code noisy and harder to read. Tidy this up so each value is declared where it gets its value. Behaviour must stay exactly the same.

In GrenadeDamageReceiver, two places look up the child ParticleEmitter the same way. One is inside the branch where hitPoints is no longer above zero. The other comes after the dead object takes on the rigidbody's velocity. Both declare `ParticleEmitter em;` on one line and then assign it with GetComponentInChildren on the next. Nothing reads `em` between the declaration and the assignment, so joining them into one declaration with an initializer changes nothing. I keep the cast and the `(bool)em` check as they are. The two `em` declarations already sit in separate scopes today, and folding each in place keeps them that way.

The same kind of cleanup goes into other scripts. Tutorial_Airstrike pre-assigns null before calling FindGameObjectsWithTag, and FPS_ngui_bar sends constant and computed scale values through locals that are never used again. Inlining these keeps the same value types and the same order of evaluation. No test should see any difference. At most, I would check that emitter emit toggling and the bar width, including the 400 cap, act as before.